When I tile a watermark in the image editor, the copies don't reliably share the group id of the watermark they came from. Regrouping or removing a tiling can then miss some copies or catch the wrong ones. Every copy from one tiling should carry that tiling's group id.

Both tile-building loops in ImageWatermarkViewModel set m.TileGroup by reading Singleton.TileId each time they create or update a copy. That is a shared, process-wide counter, and the video editor bumps it too. So the value each copy gets depends on what the counter holds at that moment, not on the group the tiling was started for. Anything that later finds tiles by TileGroup then relies on that global value not having moved. That includes the removal filters and whatever template logic treats the highest TileGroup as newest.

I'll settle the group id once, into a local tileGroup, before the copies are made. Both branches then assign that value: the one that also sets IsTileVisible before TileGroup, and the one that sets it after. Missing either branch would bring the split back. Exactly how tileGroup is derived, whether from a fresh increment or from SelectedModel, still needs a look against the surrounding code. A test should tile a watermark and check that every copy's TileGroup equals the source's. It should still hold after Singleton.TileId is changed elsewhere, and a second tiling pass should find and replace all the earlier copies.